With no plates, the centre of pressure is zero. The sphere should then ease back toward the centre. Instead it is flung hard and overshoots out to the rim. The pull back should be gentle and frame-scaled, so the ball never moves outward from its starting distance.

In Update, currentForce is a Lerp between -currentPosition and the CoP, weighted by the clamped CoP magnitude. It is then multiplied by speed and divided by Time.deltaTime. Dividing by a small deltaTime turns a modest offset into a huge per-frame step. With CoP at zero the target is minus the position, so the ball jumps past the centre and slams into the rim. The fix is to multiply by Time.deltaTime. That gives a small per-frame displacement, and the result is frame-rate independent in the usual way.

Once it is a multiplication, a zero deltaTime no longer produces a non-finite force. The guard in SphereMovements still skips movement when deltaTime is zero. Its comment needs rewording to say that a pause neither moves the ball nor decays momentum. The existing test that expects the ball to reach past 0.49 toward the rim has to flip. Starting at 0.3, the farthest distance should stay within 0.3 plus a small tolerance, and x should end measurably below 0.3.